The gradient tools on CustomGradientData misbehave at the edges. Sorting by lowest or highest hue gives unreliable or failing results when several gradients share the same hue key. "Reverse Gradients To Lower Hue" skips gradients whose key is exactly zero. Saving as texture with no gradients does work it should not. Sorting, reversing and export should behave predictably for these cases.

Both sort methods pass List.Sort a comparison that never returns zero. It returns -1 or 1 from a strict less-than check, so two equal keys compare the same whichever way round they are passed. That breaks the contract List.Sort expects. It can leave equal-keyed gradients out of order or throw once the list is long enough to leave the simple insertion path. I'll make both comparisons call CompareTo on the LowestGradientHue results, with the operands swapped for the descending sort. That is consistent and keeps the "same key" link between the two methods. The reverse pass uses a strict greater-than. A key of zero also means the lower hue sits at the start, so it should use greater-or-equal, and I'll add a comment saying so. SaveGradientsAsTexture should return early on an empty list, because a texture built from zero gradients is probably degenerate.

The test should force many ties. Padding the list to twenty-four gradients, each key shared by six gradients, is long enough to reach the introsort path. After each menu sort, the list of keys should equal its own ordered copy in descending and ascending order.